The time-programming screen still reaches plants and plant data through a static `Database` accessor. The rest of the mobile app is moving its shared services (database, app state, message box, font manager) behind lazily resolved or injectable instances. Until this screen follows, it stays tied to the old static surface. That blocks retiring that surface, and it means the screen's program-id and slice-limit logic cannot be run against a substitute database in tests. The screen should get plant and plant-data lookups the same way as the rest of the app, and its behaviour should not change.

In this file, `_GetProgId` calls `Database.Plants`, `Database.PlantData` and `Database.BsbZoneData`, and the JSON/slice-limit setup and `_Handle_BtnChangeTemp_Click` call `Database.Plants`, all directly as static members. The program id comes from `m_intentValues.ProgType`. For non-BSB plants it becomes the cooling program when `PlantModeHelper.IsCooling` is true for the gateway's plant mode. For BSB plants it depends on the zone's BSB data, and a zone with no data stays on the heating program. The buffer program also follows plant mode. `IsBsb` also picks the `MaxActiveTimeProgSlices` limit and affects the change-temperature handler.

The need is consistency with the broader move. The app is switching shared services to instance access: other screens go through `AppState.Value`, `MessageBox.Value` and `FontManager.Current`. Here the database is accessed through a `Value` property, so every lookup becomes `Database.Value.Plants`, `Database.Value.PlantData` and `Database.Value.BsbZoneData`. This is a mechanical rewrite of the access path, and the branching stays exactly as it is. I keep `AppState._` as it is in this file. Switching it here would go beyond what this screen needs, and whether `_` and `Value` refer to the same thing still needs a look before I touch it. I also don't add caching of the plant lookup across calls. Each call reads fresh data today, and keeping that avoids stale `IsBsb` or plant-mode values after a gateway switch.

Edge cases stay where they were. `Get` still throws when no plant or plant data exists for the current gateway. `TryGet` for BSB zone data can still return null, and that null still falls back to heating. Because `Value` is probably resolved lazily, the first access may construct the database. That should be harmless, since these paths already assume it exists.

Other files that use the static members need the same treatment, and the build will flag any I miss. A test should fix the outputs for a fake database: non-BSB cooling mode yields the cooling program id, a BSB zone without data keeps heating, the buffer program follows cooling, and `IsBsb` chooses the matching slice limit.